Several data-layer files carry casts that do nothing, such as casting a value to ISettingsInfo when it probably already has that type, along with a leftover, unclear local name (event2009videoInfo). This clutter makes the code harder to read and review. Tidy it up without changing behaviour.

In the info-loading branch, each assignment into _infos casts its result to ISettingsInfo. That covers GetMontage, GetAllChannelInfo on _asRecorded, and GetInputMontage on _amplifierSetupCollection. The removal path of the settings collection does the same when it casts Items[index]. These calls probably already return ISettingsInfo or a type derived from it, and Items is probably typed to it, so the casts are noise. I still need to check each return type before I drop a cast. If one of them returns object or an unrelated interface, removing the cast will break the build. That is the real edge case, and the compiler will catch it.

I keep the VideoSyncInfo cast on source.ReadInfo, because ReadInfo probably returns the broader base type and that downcast is needed. I only rename event2009videoInfo to videoSyncInfo, since the old name is unclear. Runtime behaviour stays the same, so existing tests should pass unchanged. A clean build is the main check, and tests for the montage and channel-info lookups should pin down that the same objects are stored.